The format dialog rejects names that contain '=' and patterns that .NET's Regex cannot parse. The property dialog also rejects names with '='. Users need to save such names and patterns, so these restrictions should go. Empty names and empty patterns should still be refused.

Today IsDataValid refuses a name that is blank after trimming or that contains '='. Its comment says this is because the name becomes the key of a "name=pattern" line. It then builds a Regex from txtValue.Text and, on ArgumentException, shows an "Invalid Pattern" exclamation. The property dialog's btnSave_Click has the same '=' rule. Both checks assume how the text is stored and read back. That assumption no longer matches what users need to enter, so I am dropping them rather than loosening them.

I am keeping the two emptiness checks and returning the messages to plain wording. The System.Text.RegularExpressions using becomes unused and goes too. Whitespace-only names stay rejected, and the pattern is still not trimmed. I still need to check that saving and loading these values copes with a '=' inside a key and with a pattern that is not a valid regex. Otherwise the failure probably moves to read time or match time.

Tests should confirm three things. A name containing '=' and a pattern such as an unclosed bracket are accepted. Blank names and empty patterns are still refused. These values round-trip correctly in both dialogs.